The script settings dialog (FormScriptSetting) has a script list on the left and, to its right, a name field and a large text box for the text inserted into the message. Every control sits at a fixed pixel position with anchors. When the dialog is resized or shown at a different font size or DPI, the controls can drift, overlap or leave odd gaps. The dialog should lay itself out: the list keeps a fixed width on the left, the name and value fields fill the rest, and a consistent margin runs around the edges.

Right now each control has a hard-coded Location. listBoxScripts sits at 12,12, and the right-hand column starts at x 224, with labelName at y 12, textBoxName at 34, labelValue at 62 and textBoxValue at 84. Anchors (Top/Bottom/Left for the list, Top/Left/Right for the name box, all four sides for the value box) make them stretch with the form. That only holds while the designer's coordinates match the real control heights. If the font or DPI scaling changes a label's or text box's height, the fixed y offsets no longer line up and the stack overlaps or spreads out.

I plan to switch to docking. listBoxScripts docks Left and keeps its 200 width. labelName, textBoxName and labelValue dock Top, and textBoxValue docks Fill, so the column stacks by actual heights and the value box takes the remaining space. The form gets Padding of 12 on the left, top and right and 0 at the bottom, which replaces the old 12-pixel offsets. A TableLayoutPanel would also work, but docking fits this simple list-plus-column shape with fewer new objects and keeps the existing controls as they are.

Dock order depends on z-order. Controls added later dock first, so textBoxValue must be added first as the Fill control, followed by labelValue, textBoxName and labelName. I need to check that listBoxScripts and whatever holds the buttons at the bottom are added after these, and that the bottom area docks Bottom. A zero bottom padding only makes sense if it does. Docking ignores Margin, so the old 12-pixel gap between the list and the right column disappears. I probably need a spacer or padding on a container to bring it back. The Size widths on the Top-docked controls now have no effect, and only their heights still matter.

A check should open the dialog, resize it larger and smaller, and confirm the list stays 200 wide on the left and the value box grows in both directions. The labels must not overlap their text boxes, and the bottom buttons must stay visible. It should also be repeated at a higher DPI or larger font to confirm the column still stacks cleanly.